The Help and Info toolbar buttons build the help image path by appending a hard-coded backslash to the application folder. On systems that use a forward slash, such as Mono on Linux or macOS, the help picture and help documents fail to load. Path building should work on any platform.

In toolStripButton_Help_Click and toolStripButton_Info_Click the help image is located by concatenating path with "\\_Help.JPG", and Image.FromFile receives that string. The Help handler also resets s to path plus "\\" as a prefix for the language-specific help document chosen by the il switch. On a non-Windows runtime the backslash is not a separator, so the lookup probably points at a file whose name contains a literal backslash, and FromFile throws.

For the image I'll use Path.Combine(path, "_Help.JPG"), which inserts the platform separator and copes with path already ending in one. For the prefix I can't use Path.Combine, because the switch goes on to append a file name to s. So I'll append Path.DirectorySeparatorChar to path instead. That doubles the separator if path already ends with one, which is harmless. The rest of the switch should be checked for further hard-coded backslashes. A test should confirm that the image and each language's help document resolve to existing files.